In the J1708 PID 192 multi-section decoding, the branch that starts a new reassembly entry when section 0 arrives keeps the entry in a local named `pm`. The two letters say nothing about the entry's role, and a reader tracing how sections are collected into `List` has to stop and work out what `pm` holds. The variable should have a name that says it is the freshly started message. Behaviour must stay exactly as it is, because this is a readability cleanup only.

When section is 0 and totalSection is at least 1, the code builds a PID192Message. It sizes Message to actualPIDDataLength + 2, stores pidMulti and the length byte in the first two slots, and sets MID, PID, CurrentSection, TotalSections and Status to PID192_NEED_MORE_SECTIONS. It then copies nLength - 3 bytes starting at nOffset, advances DataElement by the same amount and adds the entry to List. That logic is fine. The only problem is that the object goes by `pm` throughout, and nearby code also deals with msg, nLength and nOffset, so the short name is easy to mix up with them. I'll rename it to `newMessage`, which matches the "new message" comment already in the block and marks the contrast with an entry already being collected.

The alternative would be to pull the initialisation into a factory or constructor. That changes structure and invites behaviour drift in the offset arithmetic, so I'll keep it to a pure rename. I'll leave the odd tab-indented line and the existing comments alone apart from the identifier.

The rename covers every use inside the if block, including the chained assignment to status and the Array.Copy arguments. I still need to check the else branch and later code in case `pm` is declared or used there. It would then be a separate variable and must not be touched. There is nothing to test beyond building the project and confirming that the existing section-0 reassembly results are unchanged.